When report generation fails after the import has already committed, for example a PDF export or printer error, the data stays committed but the method tries a rollback and reports failure. The caller then wrongly believes nothing was saved. It should report success once the data is committed and still surface the report error.

Right now the method commits the transaction and then produces reports according to exportReportsOption. The single catch block calls Database.RollbackTransaction() and sets result to false no matter where the exception came from. A failure while exporting PDFs or printing therefore reaches a rollback with no open transaction and returns false for data that is already persisted. The comment above the switch even admits this mismatch. I'll track whether the commit went through with a local flag. In the catch, I roll back only when it did not, and I set result to that flag.

Err.Handle still runs either way, so report errors remain visible. That is better than wrapping the report switch in its own try/catch, which would duplicate the handling. Both comments need rewording. The related HomeCare method returning a constant false also needs to return its real outcome. Tests should cover three cases: a report failure after commit returns true with no rollback, a failure before commit returns false and rolls back, and a clean run returns true.